When a custom login verifier rejects the credentials, the proxy's Login still goes on to read the user id and report success, because the verifier's result is only logged. The caller always gets true, so a rejected user ends up logged in. Login should return false when the verifier rejects, and the module's login path should stop there instead of carrying on to version checks.

Separately, sends and cancels touch the pending-request map without any coordination. Concurrent sends and cancels can corrupt it or lose entries, so they need to be made safe to run together.

Right now Login, in the branch with a verifier, calls VerifyLoginInfo and only logs "InitSessionEx Succeed" or "InitSessionEx Failed". Either way it goes on to read the user id, and since native failures throw, the method effectively always returns true. In the verifier-failure case I'll return false straight after logging, so the user id isn't read. The header comment then has to say that false means a verifier rejection. The caller in the module login currently ignores Login's result. It has to check it and return false before VerifyServerVersion. Otherwise the fix does nothing. The null-verifier branch stays as it is.

In the send path, SendToMultiLevel returns either a negative error code, in which case the handler is called at once, or a handle that goes into m_Map through Add. Cancel calls the native Cancel and then does ContainsKey and Remove. Nothing guards m_Map, so two threads can interleave Add with Remove. The callback side probably touches m_Map too, and I still need to check how it finds and removes entries. I'll hold a lock on this around the native send plus the map insert. Putting the send inside the lock matters. If only the Add were locked, a fast reply could look up the handle before it is registered and just log a warning. In Cancel I'll lock the check-and-remove. I'll leave the native Cancel outside the lock so it can't block other senders. The async callback should take the same lock, or the change is incomplete.

Tests should cover three things. A verifier returning false gives false from Login, and the module login stops before version verification. A verifier returning true still gives true. Concurrent sends and cancels leave m_Map consistent, with no duplicate-key exception and no stale entries.